The map screen misbehaves in a few ways. Pressing apply before any location fix gives back default coordinates as if they were a real position. Every resume asks for the map again, which re-runs the ready logic, and the user loses the markers and any choice they had not yet applied. If geocoding a typed address fails because the geocoder service or the network is missing, the error is not handled and the screen can crash. A location fix that arrives before the map is ready also tries to place a marker on a map that does not exist yet. All four should be handled gracefully.

Right now _myPosition starts as a fresh Location, on purpose, so apply can read it before any fix. The result is that apply reports default coordinates that look like a real position. I'll let it start as null, which matches the state GeoLocation can already put it in. That means the apply path and anything else reading _myPosition probably needs to be checked for null, and I still need to look at those callers. The summary comment has to say it is null until a fix. The marker-placing lambda inside RunOnUiThread reads _map. A fix can come in before OnMapReady, so at that point _map is null. I'll return early there, because OnMapReady locates again once the map is ready, and the marker will be placed then.

In OnResume the fragment tagged "map" is already reused, but GetMapAsync is still called every time. Each call makes OnMapReady run again, which rebuilds the markers and drops whatever the user had picked but not applied. I'll only request the map while _map is null. I could instead keep the call and make OnMapReady idempotent, but OnMapReady's internals would then have to track every bit of state. Not asking a second time is simpler. The no-connection early return stays as it is.

For the address search, GetFromLocationNameAsync can throw Java.IO.IOException when the geocoder backend or the network is unavailable. I'll catch that exception specifically, log it with _logger.Error, and return without setting a work marker. That matches what the blank-address branch already does. I won't use a broad catch, so real bugs still show up. Tests should check four things. Apply before any fix gives no coordinates. A pause and resume after the map is ready keeps the markers and the pending selection, and does not call GetMapAsync again. A geocoder IOException leaves no marker and does not crash. A location callback before the map is ready is a no-op, and the marker appears after OnMapReady.